The producer code in the catalog database namespace no longer builds against the reorganized catalog types. The unqualified resource lookup for the producer preview text ("strInformation") does not reliably reach the catalog's resource helper, and the postal-code filter checks test flag names that do not match the type of the filter's Type field. Producer loading and lower/upper postal-code filtering need to compile and behave exactly as before, so that the producer tree and filtered producer lists keep working.

Two places build a CatalogTreeNodeProducer and set its PreviewDescription from ResourceHelper.GetString("strInformation"). They do this before checking whether the producer's XML data file exists, so a producer without one still gets a node. Inside Brivelin.Catalog.Database the bare name ResourceHelper is probably ambiguous, or resolves to a different helper, now that several assemblies define a class by that name (other plugins use their own). I mean the catalog's helper, which holds "strInformation", so I qualify it as Brivelin.CyCatalog.ResourceHelper. I could add a using directive instead, but that could bring in a second ResourceHelper and leave the name ambiguous again. Full qualification at the two call sites is narrower and clearer.

The filter loop tests filter.Type as a bit set: it masks with a flag and compares the result to that same flag. Both postal-code checks can apply in one pass, and either one can clear keeping without setting it back. It currently uses CatalogFilterEnum.PostalCodeLower and PostalCodeUpper, which probably no longer match the declared type of filter.Type. I switch both checks to ProducerFilterType.LowerPostalCode and UpperPostalCode and keep the mask-and-compare form, so the character-by-character comparison logic is untouched. I still need to check that those two members are distinct single bits; if they overlap, a filter with only one bound could trigger both checks. The filter producers that set Type need a look too, so they use the same enum.

A test should confirm that a producer node without a data file still receives the "strInformation" text. It should also cover a filter carrying both postal-code flags, checking that each bound can exclude a producer independently and that a producer inside both bounds is kept.